The test helpers cannot exercise the ABEMA music recording path end to end. ABEMA recordings go through streamlink at a Windows-style path under the libraries folder, and on the Linux test machine nothing answers there. The local HTTP server also returns one fixed body for every path, so it cannot stand in for an HLS stream, where a playlist and its segments are separate files. We want tests that record a served HLS stream through the real downloader and check that the ABEMA music result ends up as an audio-only m4a.

Right now the setup code in TestFiles symlinks ffprobe.exe into the libs folder. For FfmpegController's ffmpeg it writes a small shell script named ffmpeg64.exe or ffmpeg.exe, depending on Environment.Is64BitOperatingSystem. The script rewrites each argument's backslashes to forward slashes and then execs /usr/bin/ffmpeg, because the program passes Windows paths. There is no matching wrapper for streamlink, so the ABEMA downloader has nothing to run. Serve takes a single byte array and sends it with one precomputed header for whatever request arrives.

Streamlink has the same problem as ffmpeg: the program will hand it Windows-style output paths. So the ffmpeg script-writing logic moves into a helper, Wrap(exe, program), that is parameterised by the target program. It gets called once for ffmpeg and once for libs/streamlink/Streamlink.exe pointing at /usr/bin/streamlink, after creating the streamlink subdirectory. A plain symlink, the way ffprobe is handled, would not translate the backslashes, so a wrapper is the right shape here. The existence check stays, so the file is only written once.

For Serve, I keep the byte-array overload as a thin forward to a new overload that takes a Func<string, byte[]>. That way existing callers are untouched. The server reads the request line, takes the second space-separated token, strips the leading "/", and asks the function for the body. Only then does it drain the remaining headers. The response header has to move inside the per-request block, because Content-Length now depends on which body was chosen. I'm assuming well-formed GET lines from ffmpeg and streamlink. A malformed request line would throw on that thread, and whatever the surrounding try does with it still needs a look. Query strings are not stripped either, which is fine for plain playlist and segment names.

Other pieces move with this. The ABEMA downloader should always write .mp4 and leave the MUSIC-to-m4a step to the caller. The .m4a conversion option gains -vn so video is dropped. The library pages should pass the category name rather than the category id into the ID3 options.

The tests should pin down several things. A library copy to .m4a should produce only an audio stream. An HLS playlist made by ffmpeg and served through the new Serve should record through Abema.Download to a single file. FixFile plus ConvertNoSync with -vn -acodec copy should then give an audio-only m4a. The playlist needs at least two segments, since streamlink stalls on a one-segment list.